Two movement parameters for tanks already have proper names and descriptions in the editor: "Mine wariness radius" and "Projectile wariness radius". In code, though, the properties behind them are still called Undoc18 and Undoc19, like the words whose meaning is unknown. Anyone reading or working with the class has to look up the attributes to learn what those fields do. The properties should carry names that say what they are. The binary layout and the editor display must stay exactly as they are, so existing data still loads and saves the same.

The class exposes each parameter word as a property. Those with unknown meaning are named UndocNN and carry a "Word #NN" display name, like Undoc20. Undoc18 and Undoc19 are different. Their attributes already say what they do: the mine wariness radius, and the projectile wariness radius for projectiles that face the tank. Both sit under "Movement parameters". Their identifiers still follow the placeholder pattern, and that gap between name and meaning is the whole problem. They are floats stored at byte offsets 68 and 72. They are written with ParameterConverter.GetBytes into the result array and read back with ParameterConverter.GetFloat from the buffer.

My plan is to rename the two properties to MineWarinessRadius and ProjectileWarinessRadius, matching their display names. I will also update the two places that reference them in the serialization and deserialization methods. I leave the attributes, types, offsets and converter calls alone, so the byte layout is the same. The other placeholder words stay as they are, because their purpose is still unknown. One option would be to keep the old names and only add comments, but the display attributes already carry that information. The identifier is what is missing.

The edge to check is anything that binds to these properties by name rather than by reference. That includes other code in the project, reflection-based property grids, and any persisted settings keyed on property names. The compiler catches ordinary references, but string-based uses need a search for "Undoc18" and "Undoc19". A test should round-trip a buffer with distinct float values at offsets 68 and 72. It should confirm they land in the renamed properties and are written back to the same offsets, unchanged.